In this Z390 board class, the tunable and monitored values (reference voltages, voltage offsets, ring and CPU ratios, hardware-monitor readings and the like) have no named identifiers. Other code has to rely on bare positions or strings, so it breaks easily. Each item needs a stable name inside the class's namespace.

The class ends with a method that builds and returns `sysinfor`, and it has nothing that names the individual overclocking and monitoring items. Sibling board classes in Z390, B360, Z270, AM4 and H110 are each getting a nested enum for the same job, for example `MOTHERBOARD_ITEM`, `VOLTAGEINFO`, `OC_ITEM` and `VTYPE`. Whatever indexes these items in this class probably uses raw integers or strings. I'll add a public nested enum, `ItemPos`, at the end of the class so the existing members stay as they are.

I'm keeping a separate enum per class rather than one shared enum, because each board exposes a different set and order of items: DDR reference voltages, offsets, `HW_Item_*` readings, `CPURatio`, `GT_MULTI`, `CPUOC`. The member order matters because the values are implicit, with `DDRVREF` at 0. Anything that casts these to ints, or maps them to table columns or slots, depends on that order. I'll check every caller that indexes by position and update it to use the enum. A test should pin down the ordinal of each member against the slot it is expected to map to.